After resetting a clone-destinations attribute object, staged changes go to every destination of the clone feature rather than the subset of outputs the object was created for. Reset should restore the object to its original scope, as it was at construction, so later changes affect only those outputs.

The reset path clears mDirty and then rebuilds mSetAttribs as a SetCloneDestinationsAttributes for the adapter's display name and the feature handle. It passes an output combination built from mClone.mFeature.Destinations instead of from mOutputs. The comment above it says this on purpose, claiming later staging should target the whole combination. The result is that an object scoped to a few outputs quietly widens to all of the feature's destinations after Reset. The next apply then changes outputs the caller never asked about. Going by the intended comment, the constructor builds its request from mOutputs, so Reset departs from construction only here.

The fix is to pass Feature.OutputCombination.FromOutputs(mOutputs) and to rewrite the comment so it says Reset mirrors the constructor. I am not changing the Destinations property on the feature, because it is correct for the feature as a whole. The problem is only which set of outputs Reset hands to the request.

One edge case is when mOutputs already equals the full destination set. Behaviour there stays the same. A test should create the attributes for a subset of outputs, stage a change, call Reset, stage again, and check that the request's output combination still matches that subset.